In the GameData sticker-removal method, the local that holds the number of stickers actually taken away is named `tmp`, which hides its meaning. It should have a name that says what it holds. Readers need this because the method returns that value, and the value can be less than what was asked for.

The method checks whether `StickersAvailable[id].Count` is strictly greater than `count`. If it is, the method subtracts `count` and records `count`. Otherwise it records the current `Count`, sets it to 0, and drops the entry only when `IsStick` is set. It then calls `Save()` and returns the recorded value. The comment already explains that the return value is the number actually removed, so asking for 5 with 3 held returns 3. The name `tmp` works against that comment.

I'm renaming the local to `removed` in its declaration, in both branches and in the return. The name then states the contract, and the comment stays as it is. Behaviour does not change: the same branches, the same `Save()` call and the same returned value. The variable is local, so callers are unaffected. Existing tests should still pass: one where the request is below the held count, one where they are equal, and one where the request is above it. The last two hit the else branch and return the held count.